The pet test suite covers mixing skill books but does not yet exercise two common pet flows. The first is viewing another player's pet through the pet tab of the other-player info window, which shows the pet's name, aptitude, growth, level, power and attribute values. The second is a pet egg in the bag: its detail should show which pet it hatches into and that pet's aptitude, and using it should take it out of the bag. Both need automated coverage so regressions in these screens are caught.

The existing pet tests drive the UI through `Taps`, wait on `GameServers.RunUntil`, and feed canned server replies with `servers.Reply`. The last one opens the mix window and checks the success text. Nothing in the suite touches the other-player pet tab (10100031) or pet eggs in the bag, so regressions there would go unnoticed. I am adding two facts in that same style.

For the other player's pet, I register an `OtherPlayerInforProxy` and set `OtherPlayerData.currentWantLookRoleID` to 77. Then I send "menuOpen" with a `ModuleParam` for "otherPlayerInfo" at tab 1. I wait until `OtherCutePanel/content/petNameLab` reads the colour-tagged name "[cc00ff]火灵". Waiting on the name is a good signal that the reply has been rendered. Next I join aptitude, growth, level and power into one string. That fails with a single readable message instead of four separate ones. I also check one attribute, gongjiLab, along with its soul add gongjiSoulAdd. This test sets up no `servers.Reply`, so the reply for 10100031 probably comes from a default fixture. I still need to confirm it carries role 77 with these values.

For the egg, I reply to 10100301 with a bag body holding one item 300200001. I reply to 10100305 with its ack plus an 80100301 push that zeroes the count. I reach the bag through `ExpPanel` and ExpPack rather than the main pack window. I reuse the page path from `Pack.PackTests.Page` instead of hard-coding it. Before clicking cell0 I must wait until it exists, because the grid fills asynchronously.

The test should pin three things. The count is 1 after the bag loads. The `PetEggItem/itemDesText` text is exactly "孵化后获得宠物灵狐\n资质：45", which covers both the pet name and its aptitude. After the "使用" button in itemDetail, the count is 0. That last check relies on the bag still returning a vo for the item once its count drops to zero. Whether `getVoInBag` does that needs a look, since returning null would break the assertion.